The header editor control shows its "header already exists" warning from two places: when adding a header and when editing one. Each place builds the same message box separately. The duplication should go, so the warning text, caption, buttons and icon stay consistent and are changed in one place. User-visible behaviour must stay exactly as it is today.

Right now the add path and the edit path each check `_headerStorage.ContainsKey(editHeader.HeaderName)`. The edit path also lets a name through when it matches the header's current name, ignoring case. On a clash, both paths call `MessageBox.Show` with identical arguments: `this` as owner, `Resources.strHeaderAlreadyExist`, the control's `Text` as caption, `MessageBoxButtons.OK` and `MessageBoxIcon.Warning`, and then return. Having the same six-line call in two places invites drift, for example someone changing the icon in one branch and not the other.

I'll pull that call into a small private method on the control and call it from both branches, keeping the `return` at each call site. I'm leaving the duplicate checks inline because they really differ: the edit check carries the rename exemption. Merging them would need a parameter and would blur the logic. The owner window and caption still come from the control, so the dialog looks the same. No other file needs to change. Any test should confirm that a duplicate name still triggers the warning and aborts the add or edit. It should also confirm that renaming a header to a different casing of its own name still succeeds.